In the follow-up question answer handler on this page, the local flag that drives the Yes/No radio state is named `isAnswered`. That is misleading. It is true only when the answer is "1" (Yes), and a "0" (No) answer is just as much an answer. Anyone reading the loops that set `FollowUpQuestionNYesSelected` and `FollowUpQuestionNNoSelected` could think a No answer leaves the question unanswered. The name should say that the flag means the Yes option is selected. Behaviour must not change.

Right now the handler computes `isAnswered` as `answer == "1"`. The comment above it already says "1" means Yes, "0" means No, and anything other than "1" selects No. The method then goes through `AddedComplaints` four times, once each for FollowUpQuestion1 through FollowUpQuestion4. It matches on `AnswerTypeId` and `Description`, stores the raw answer, sets the matching YesSelected property to the flag and the NoSelected property to its negation. So the flag really means "Yes is chosen", not "the question has an answer". A No answer gives `isAnswered == false`, which reads as though the question was skipped when it was in fact answered. That mismatch is the whole problem. The logic itself is fine.

I'll rename the local to `isYes` and leave everything else as it is. An alternative is to drop the local and compare `answer == "1"` inline at every assignment, but that repeats the string comparison eight times and spreads out the meaning the comment now places in one spot. Another option is an enum or a separate method to map answers, but that is more machinery than one boolean needs. The rename keeps the comment, the computation and all eight assignments pointing at one clearly named value.

Edge cases stay the same: any value other than "1", including null or an empty string, still gives No selected and Yes cleared, and the raw `answer` is still stored on each matching question. The variable is local, so nothing outside the method needs to change. Existing tests, if any cover this handler, should keep passing unchanged. A useful test would check that "1" sets Yes and clears No in every matching slot, and that "0" and some other value both set No and clear Yes.